Closing a script editor child window in Studio pops a Korean or English "Save the changes?" Yes/No/Cancel box whenever the editor text is modified. On Yes, it writes the text through the graphic module's MODX save. This window should just show the script file and close without asking. The modal prompt gets in the way of closing the studio and of automated runs.

Today FormNewScriptEditor overrides OnFormClosing. After the base call, it returns early if panelEditor.Modified is false. Otherwise it builds a message with sFilePath, choosing Korean or English via Tools.IsLangKorean, and shows a modal MessageBox with YesNoCancel. Cancel sets e.Cancel. Yes builds a GraphicModule.ScriptClass, copies panelEditor.Text into Script and calls SaveFileToMODX(sFilePath). The file itself is loaded by panelEditor.LoadFile, so saving through a different path on close is probably not something this window should own. Under Mono the dialog also blocks anything that closes the window, including an MDI parent shutting down its children.

I am dropping the override outright rather than keeping it and having tests answer the box. With it goes the only use of NetTools in this file, so that using goes too, and the summary should say the window shows the file rather than that it offers to save. After this, closing a modified editor silently discards its edits. I still need to check whether panelEditor or the caller has its own save path, so this is not an unintended loss. A test should open the window on a file, modify the text, close it, and assert that no modal dialog appeared, for instance that the shared dialog helper reports no titles, and that the file on disk is unchanged.